The level-finish scripts keep their level arithmetic in fields named level1, level2, level3, level4 and level5. The names say nothing about what each one holds. level3 is actually the next level's scene name and level5 is the one after that. This makes the unlock and lastLevel logic in finishBackup, and in the sibling finish scripts, hard to read and easy to get wrong when editing. The fields should have names that say what they represent, and the behaviour should not change. Scene loading, PlayerPrefs keys and the unlock rules must all work exactly as they do now.

In Start, finishBackup parses the scene name with int.Parse into level1. It adds one for level2 and one more for level4, then turns those into the strings level3 and level5. So level3 is the next scene's name and level5 is the name two ahead. The trigger uses them in a few ways. It checks PlayerPrefs.GetInt(level5) != 1 before it sets "lastLevel" to level3. It stores 1 under level3 to unlock it. Later, once xx reaches 230, it loads level3. None of this is wrong. The problem is that the numbered names hide which value is which, and the comments have to explain the mapping.

I'm renaming only and leaving the logic alone. The ints become levelNumber, nextNumber and afterNextNumber. The strings become nextLevel and afterNextLevel. The same pattern appears in finish, lastLevelFinish and FinishZero, so I'm giving them identical names. That way anyone reading one script can read the others. backPortal is different: it subtracts one instead of adding. There levelNumber, previousNumber and previousLevel fit better than reusing the "next" names. The existing comments mention level3 and level5, so I'm updating them to the new names in the same edit. Otherwise they would point at fields that no longer exist.

The fields are private to each class. Any reference from outside would probably break the build, but I should still check the rest of the project. The PlayerPrefs keys come from the values, not the field names, so saved progress stays compatible. The int.Parse failure on non-numeric scene names stays the same, as the comments note. For a check, a manual run is enough. Finishing numbered scene "7" should still load "8", set key "8" to 1, and update "lastLevel" only while key "9" is not 1.